The server browser's player count for a room does not keep up with people joining and leaving. Seats that a joined client takes, including its extra local players, are not reflected when the host refreshes its room listing. So a room that is actually full can still look open. Another player can then try to join it, when the browser should turn them away itself.

What I want is for each refresh of a hosted room to publish the seats currently taken. A room filled by a client with three local players should then list as 4/4 and be refused as "Room is full!" with no connection attempt. Once that client leaves, the room should list as 1/4 again.

Today `GetServerInfoToken` refreshes the room description the host publishes: name, mode, minutes open, whether the match has started, privacy and version. Its summary says callers add the players and the password. So the seat count is whatever some caller last wrote into `serverInfo.numPlayers`. That is probably set only when the room is created, which would explain why the browser's count stays at the host's own seat while others join. The existing admission test hides this. Its "Room is full!" case uses a joiner that brings four local players, so it never checks what the listing says about seats that are already taken.

I'll fill in `numPlayers` inside `GetServerInfoToken` from `PlayerManager.instance.GetTotalAssigned()`. I'll also reword the summary so it says the method covers seats taken and callers add only the password. The other option the code suggests is to have every caller set the count before publishing. That spreads one fact across several call sites, and any of them can forget it. Putting it in the one method that already refreshes the live fields means every update of the room carries the current count. I still need to check two things. First, that `GetTotalAssigned` counts the host's local players plus every remote client's local players. Second, that it drops as soon as a client disconnects, because the count has to fall again, not just rise. I should also look at the callers that set players themselves, so they don't overwrite the fresh value with an older one.

The listing only changes at the host's next update of its room, not at the moment someone joins. The test therefore has to poll the browser row instead of expecting an instant change. I'll give it a generous bound: wait for "4/4" before trying to join, then wait for "1/4" after the seated client has gone.

For the test, the full-room case becomes a three-party setup. Alice hosts. A second `Instance`, "Bob", joins with a three-player script once the host prints the scene line. Then the browsing joiner waits until `OnlineSetup.instance.serversUI[0]` reads 4/4 and only then presses join. The join can't come from a fixed script, because it must wait on the listing. So I'll drive pad 0 through Rewired from the test, with the same presses the join script uses: down twice, A, down, A. Buttons take 1 and 0 the way an axis does. To reuse the host wait, I'll move the stopwatch loop from `JoinerOf` into a `WaitFor` helper. A `ClientOf` helper will use it to start the second client, and the theory gets a `seated` parameter that is null when there is no such client.

The refusal must come from the browser, not from the host after a connect. To pin that, `EventLog` will count `ConnectAttempt` callbacks. Every refusal case will assert zero attempts, which also covers "Game already started!" and "Version mismatch". I need to confirm those two are really refused before any connect, or the stronger assertion will fail for a reason unrelated to this fix.

Overall the test should fix three things: the listing reaches 4/4 after a client with three local players is seated, a join against that row fails with exactly "Failure: Room is full!" and makes no connect, and the row goes back to 1/4 after the client leaves. The Find game case and the other refusal wordings stay as they are, and the run must still log no exceptions.